The commissioning wizard UI test can leave the app stuck on the wizard page when any step fails partway through. Once an assertion or wait times out in the middle of the flow, the wizard stays open, and later tests in the same session start from the wrong page and fail for reasons unrelated to their own code. One broken step then looks like a wave of failures. I want the wizard test to always hand the app back on the Diagnosis page, whether it passes or fails. Tests that already finish there should not be disturbed.

The test opens the wizard against the drive at 127.0.0.40 and walks it step by step. It loads default settings, then goes through mains voltage, motor parameters, control mode, starting and stopping, limits and times, control source, setpoint source and end of commissioning. Along the way it asserts object values on the drive. Only on the happy path does it press Next on the last step and wait for DiagnosisPage. Any failed Assert.Equal, or a WaitUntil that gives up, throws out of the method with BasicCommissioningContainerPage still on screen. The tests share one app instance, so the next test inherits that page.

There is already a LeaveWizard helper that opens the Diagnosis title, answers the close-wizard warning with button 0, and waits for DiagnosisPage. The obvious fix is to run it from a finally block around everything after OpenWizard. I keep OpenWizard itself outside the try. If opening fails, the app state is unclear, and the helper is not called in that case.

The catch is that LeaveWizard currently assumes the wizard is showing. On the success path the test has already left the wizard through NextCommand and is sitting on DiagnosisPage. Calling Open and then Answer for a warning that never appears would probably hang or throw inside finally. That would hide the real outcome or turn a pass into a fail. So the helper first checks, on the main thread through app.OnMain, whether CurrentPage() is BasicCommissioningContainerPage, and returns early if it is not. I update its summary comment to say it only leaves a wizard that is still shown.

I prefer a guard inside the helper over wrapping only the failing steps, or tracking a flag in the test for whether the final Next ran. The page check reads the real UI state, so it stays correct wherever the failure happens. That includes the point mid-flow where the test deliberately opens Diagnosis and cancels with answer 1 to stay in the wizard. A flag could go stale there. The check has to read CurrentPage on the main thread, like the other page checks the test makes through WaitUntil.

There are edge cases. If the failure happens while the close-wizard warning dialog is up, for example the Cancel wait times out, LeaveWizard would try to open Diagnosis while a dialog is pending. That is probably still recoverable, but it is worth watching. An exception thrown from inside finally would replace the original assertion message, which is a known trade-off of this pattern. The guard keeps that risk low on the normal path. Any other test that calls LeaveWizard unconditionally now gets the early return when it is no longer in the wizard. That should be harmless, but I should check those callers.

For verification, the test should still pass unchanged and end on DiagnosisPage with no extra dialog interaction. I also want to force a failure mid-flow, for instance with a wrong expected value on a drive object. The test should fail with that assertion's message, and the next test should start from DiagnosisPage rather than the wizard.